On the VAT XML screen, clicking Actualiser to import the TVA Excel file when no start VAT period is selected carries on with the import anyway. It should instead stop and ask the user to choose a VAT period, with the same "Veuillez choisir une periode Tva !" warning the application import already shows. That way an Excel import can never run without a period to attach its lines to.

Right now BtnActualiser_Click on FrmXmlTva builds an OleDb connection string pointing at C:\CGDOTNET\TVA.xlsx, opens it and reads the sheet without checking the form state. Nothing confirms that cmbPeriodeDebut has an active row, so the import runs with no period. It probably fails later or writes rows with no period attached. The fix is a guard at the very top of the handler. If cmbPeriodeDebut.ActiveRow is null, show the same "Veuillez choisir une periode Tva !" exclamation box titled "Dorlavo" and return before any connection is opened. I test ActiveRow rather than Value because that is what the rest of the import needs, and clearing the Value should leave no active row behind.

The test has to cover this. It opens a demo session and writes a one-line TVA.xlsx with the expected columns, so the file really exists and a warning can only come from the guard. It then shows the form, sets the combo's Value to null and clicks the button. It asserts that the dialog catcher recorded the exact message text. The workbook is deleted in a finally block so later tests do not pick it up.